The Logger class is only an INewLogger, so the monitoring infrastructure cannot treat it as one of its clients. It should also be usable as a monitoring client. The surrounding files carry unused or stale using directives that clutter the code and should be tidied.

Today Logger implements only INewLogger. Anything in the monitoring layer that expects an IBnMonitoringClient cannot accept a logger directly, so it either goes without one or needs a wrapper. I want Logger to declare IBnMonitoringClient as a second interface. That is better than an adapter class because the logger already sits on the monitoring and data-service namespaces it imports. I still need to check which members IBnMonitoringClient requires and confirm Logger provides them. Where a member is missing, I add it. Where a name clashes with an INewLogger member, I implement it explicitly.

While I'm in here I drop the BusNavigatorCommonTypes.Utility using, which this file probably no longer needs, and I prune similar stale usings in related files. A test should hand a Logger to the monitoring side as an IBnMonitoringClient and confirm it receives the expected calls.